The screen-scaling and utility helpers in gamedata are full of casts that do nothing. Values that already have the declared return type are cast to it anyway, for example (float) on float results, (int) around UnityEngine.Random.Range with int arguments, (Vector2) on a Vector2 and (string) on a string. Each one makes the reader stop and ask whether a real conversion happens. The same clutter runs through the editor menu, string and player-data code. The code should read plainly, and every coordinate-scaling result, random range and returned value must stay exactly as it is today.

The helpers that map screen positions to the standard resolution (the scaled X and Y conversions and GetScaleMouseX/GetScaleMouseY) wrap their final expression in (float). The local adjox and adjoy are already floats, and Input.mousePosition.x is a float, so in those branches the cast is a no-op. ZRnd(int, int) casts the int overload of UnityEngine.Random.Range to int, and ZRnd(int) casts its own int result. The screen-space method casts tpos to Vector2 and the text routine casts rettext to string. The left-bar layout writes side64=(int)0. None of these changes a value. They only suggest a conversion that is not there.

The main risk is numeric. A cast can sometimes force float division where integer division would otherwise happen. That does not apply here. Each cast applies to a finished value, either a variable or a parenthesised expression, so any division is already evaluated before the cast applies. Even in the else-branches, where scrx*standardResolutionX / scrw might involve int operands, the cast only turns the finished quotient into a float. Dropping it leaves the implicit conversion to the float return type, which gives the same number. So I only remove outer casts. I do not add casts on operands or rewrite any arithmetic, because that would change results and turn a tidy-up into a behaviour change.

The same cleanup belongs in the related classes so the codebase stays consistent. EditGameMenuObj casts editgamemenu.Length to int and wraps int offsets in (float) for Rect, where implicit conversion already does the job. I also fold 0+showoffsety into showoffsety there. StringCode casts getcharvalue's result to int, and PlayerData casts ReadDouble and BitConverter.ToUInt16 results to their own types. I leave the (uint) on ReadInt in PlayerData alone, since that one really converts between types.

A test should show that the outputs match before and after. The scaling helpers should return the same floats for fixed screen sizes and offsets, in both the offset branch and the plain branch. ZRnd(n) should still produce values from 0 to n inclusive. Parsed player values should be unchanged for the same bytes. The code also has to compile cleanly, which confirms that every removed cast was an identity or an implicit widening.